DynamicRow, the row type that query results come back as, is only a stub. Every member of its dictionary interface throws NotImplementedException, so no query result can be read, enumerated or serialised. It needs to work as a real row store. Columns must stay in the order they were added so the JSON object lists them in query order. Lookups must ignore case. Database nulls should read as plain null. The row must also work through `dynamic`, and reading a member that is not a column should give null rather than throw.

Right now DynamicRow declares the IDictionary<string, object> surface, but every member other than IsReadOnly throws NotImplementedException. The class comment promises a row that keeps columns in query order and serialises as a JSON object in that order. It derives from DynamicObject but overrides none of its hooks, so dynamic member access fails as well. Nothing that builds or reads a row can run until this exists.

A plain Dictionary<string, object> can't meet these needs on its own. Its enumeration order is not something I want to rely on, and column order is part of the contract. So I keep two stores. A List<string> holds the keys in insertion order. A Dictionary with StringComparer.OrdinalIgnoreCase holds the values. The indexer setter appends the key to the list only when the dictionary doesn't already contain it. Setting "Name" and then "NAME" therefore updates the value but keeps the first spelling and its position. I could use OrderedDictionary instead, but it is non-generic and would need casts everywhere. The two-store approach is simple and keeps IDictionary semantics clear.

DBNull arrives when values are copied from a data reader. I turn it into null in both the indexer setter and Add, so consumers and the JSON output see null rather than a DBNull object. The indexer getter uses TryGetValue and returns null for a missing key instead of throwing. That differs from the usual dictionary behaviour, but it matches the rule that a missing column reads as null. TryGetMember reuses that getter and always returns true, and TrySetMember goes through the setter. GetDynamicMemberNames returns the ordered key list.

Add calls values.Add first, so a duplicate key throws before the list is touched and the two stores can't get out of step. Remove deletes the key from the dictionary and then removes it from the list with a case-insensitive match, because the stored spelling may differ from the one the caller passes. Keys, Values and GetEnumerator all walk the key list and return snapshot copies. Modifying a row while enumerating it therefore won't throw. CopyTo goes through the same ordered enumeration. Contains compares the value with object.Equals. Returning new collections from Keys and Values means callers can't change the row through them.

Tests should pin these behaviours down:
- Enumeration order matches insertion order.
- Lookups ignore case, and re-setting a key with different casing keeps the original key text and position.
- DBNull is stored as null.
- A missing key reads null through both the indexer and dynamic access.
- A duplicate Add throws.
- Remove with different casing also drops the key from the ordered list.
- Serialising to JSON lists the columns in query order.

That last one depends on how the serialiser treats an IDictionary that is also a DynamicObject, which probably needs a look.